Generation runs on a background worker, and that worker walks the very zone Collection that the zones grid is bound to and paints from. If the UI thread touches that Collection while generation is running, the two can collide. The worker should get its own snapshot of the zones, with the same zones in the same order, so generation output does not change and the grid's list is never enumerated off the UI thread.

Right now the generate handler puts dgvZones.DataSource itself as the first item in the args Collection and passes that to bgwGenerate.RunWorkerAsync. The worker therefore enumerates the same Collection object the grid reads during painting. A VB Collection is not thread-safe, so a repaint, refresh or edit during generation can race the worker's enumeration. The fix is to build a new Collection on the UI thread just before starting the worker. It is filled by iterating dgvZones.DataSource as ZoneIC and adding each item in order, and that copy is passed as item 1. Item 2 stays selectedDayType.

The copy is shallow. The ZoneIC objects are still shared, which is fine because the concern is the list itself, not the zone objects. The order has to be preserved so the output matches what it was before. I still need to check that the DoWork handler only reads args(1) as a Collection of ZoneIC and does not write back to the grid's list. A test should show that generation produces the same output and that the worker's list is a different instance from the grid's DataSource.